The UI-side SAML token parsing calls the response signature check with an explicit null certificate and an option name that no longer fits the reworked validation API. Callers asking for a signed response must still get that check enforced, and parsing should otherwise behave as before.

Today ParseSamlToken builds a namespace manager and calls Response.ValidateSignature with certificate: null and expectSignatureOnSamlResponse set from its own flag. After that it reads saml2p:StatusCode through XPath and takes its Value attribute. The validation method's options are probably being reshaped, so both the null certificate and the old argument name need to go. I'm passing the caller's flag as forceSignatureValidation and letting the certificate fall back to whatever the method now does by default. That default still needs a look. I'm keeping the named argument rather than passing it by position, because the meaning of a bare boolean would be unclear at the call site.

ResponseStatus now lives in ElneVel.Core.Security.SAML, a different namespace from this Ui.SAML file. The imports here and in other callers of this tuple need checking. A test should pin down two cases: with the flag true, an unsigned response is rejected; with it false, an unsigned response still reaches status parsing.